The spectrum sequential measurement should be moved onto the reworked audio source and linearization interfaces. Right now it builds its measurement curves from the spectrum settings and reads levels through the old physical-value and scale-value accessors. The audio sources (calibration signal source, HRTF source) now all expose one level/gain/samples API, and linearization is owned by the linearization manager. Without this move, the measurement code stays tied to an API that is going away.

Today this sequential measurement asks _MainLogic.GetSpectrumSettings() to create the measurement curves. When it computes the calibration-corrected value, it calls GetPhysicalValue, GetScaleValue and GetScaleValues on the audio source. The audio sources are being consolidated behind a common base. It has overridable GetLevel, GetGain, GetSoundRequest and GetSamples, and the calibration source and HRTF source both implement these. Linearization is being centralized in the linearization manager, which LinearizationMeasurement also uses now for AutomaticLinearization. So I'll create curves through GetLinearizationManager().CreateMeasurementCurves and map the accessors one to one: physical value becomes GetLevel, scale value becomes GetGain, scale values array becomes GetSamples. The logic stays the same. If a linearization curve exists, the level is still replaced by ComputeProductNorm over its ScaleValues and the sample array.

IMeasurement is ambiguous once the related namespaces are imported, so I'm adding a using alias for the HitRem one. The array of child measurements then resolves to the intended type. CreateMeasurementCurves needs a look on the linearization manager to confirm it accepts the same settings, flags and correction curve. A test should check that the computed value matches before and after for one source with a linearization curve and one without.